The "Programmversion" entry in the Info menu of the main window does nothing when clicked. Users, and anyone helping them with feedback, cannot tell which version of the tool they are running. Clicking it should show the program name and version in a message box.

In frmMain, the Info menu already has a feedback handler that opens an Outlook mail. The smiInfoProgrammversion item has no Click handler, so choosing it has no effect. The start window, FrmStart, has the same menu item and is getting the same handler. Both windows should behave alike, so I'll add the handler to frmMain as well.

The version text probably already lives in g_ToolBezeichnung. Showing that global in a plain MessageBox titled "Programmversion" keeps one source for the text and needs no new dialog or form. I'll need to check that g_ToolBezeichnung is filled before frmMain is shown, or the box comes up empty. A UI test could click smiInfoProgrammversion and assert that the recorded message contains g_ToolBezeichnung, assuming the test harness captures MessageBox calls the way it does for its other messages.